Validation of CommodityCode (and of customs office codes elsewhere) wrongly rejects valid values. A 4-digit or 8–10-digit commodity code, or a 5- or 8-digit office code, fails even though the pattern lists it. Every listed length should be accepted as a whole value, and nothing else.

Right now the RegularExpression attribute on CommodityCode is the unanchored alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I know, the DataAnnotations attribute only passes a value when the first match starts at index 0 and covers the whole string. With leftmost-first alternation, "1234" first matches "12" through the two-digit branch, so the check fails. Only two-digit codes reliably pass. The customs office pattern [0-9]{2}|[0-9]{5}|[0-9]{8} has the same flaw.

I'll wrap each pattern as ^(?:...)$. The anchors make the engine backtrack into the branch that fits the whole value. The non-capturing group matters, because a bare ^a|b|c$ would bind the anchors to only the first and last branches. The same attribute text recurs across many versioned classes for CommodityCode, CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode, so all of them need the same treatment. Tests should accept "12", "1234", "123456", "12345678" and "1234567890" for commodity codes. They should reject "123", "1234567" and "12345678901". For office codes, "12345" should pass and "123456" should fail.